Two behaviours have no test coverage today. When the player talks to an NPC whose quest the save has already moved past, the NPC should only say its post-quest lines: no reward spawns and its key object stays put. The journal, opened while paused, should show the name and icon of the item for the current quest stage. Paging back should then show the items of quests already finished. Both should be pinned down so later edits to dialogue or journal code cannot quietly break quest progress or item display.

The dialogue tests already cover story characters and fetch NPCs in their active state, but nothing checks an NPC whose quest number in PlayerPrefs is beyond its own. For that case I set "saveNum" to 1 and "questNum1" to 3, then build a fetch NPC with a "reward" prefab and a postDialogue of "hello again". After pressing key1down and letting time run, the box should be typing that line. I check only the "he" prefix because the text types out gradually. Once the player reads through, no "reward(Clone)" should exist and "hermit/key" should still be found. That rules out both a repeat handout and the key being consumed. Which quest index the helper's NPC maps to probably needs a quick look, so that 3 really counts as past it.

For the journal I set "questNum1" to 6 and "questStage1" to 2, and fill all eleven itemTextures with distinct textures so that Assert.Same can tell icons apart. Time.timeScale goes to 0 because the journal is used while paused, and I open it with SendMessage("turnOnJournal"). The first page should show "全家福" with texture 3, and info[0] should be a blank " ", since that page is about the item rather than quest text. Each key1down then steps back: "牧师的十字架" with texture 2, then "圣髑1". This pins the ordering and the texture index for the first two pages.

Both tests end with Scene.NoErrors() so that stray exceptions show up. No production code changes here. If either assertion fails, that is a real bug to fix separately, not something to bend the test around.